The test project is meant to run under Mono, but parts of it still reach for things that environment can't handle. In the network tools tests, one test drives a named-pipe server and client to check that kk_eyes probe results reach the server. That depends on a pipe library and platform behaviour Mono probably doesn't support, so it can hang or fail for reasons unrelated to our code. I want the file to keep only tests that run reliably there. Its comments should state only what the assertions actually check.

The network tools test file has a UDP speed test and a named-pipe test. The UDP test uses an echo that replies after 30 ms to packets 1 and 3 only, with a 400 ms timeout. It checks 50 percent loss, an average valid ping between 25 and 150, and the per-packet send and receive statuses. The pipe test creates a NamedPipeServer and a NamedPipeClient from NamedPipeWrapper under a fresh Guid name. The server pushes a KKEyesOptions start value, the client answers with a KKeyesData, and the test waits up to 10 seconds for it to arrive.

The pipe test is the part that doesn't belong. Named pipes through that wrapper are probably Windows-specific, so under Mono the test likely can't connect and fails on the 10-second wait. It would also keep a reference to a library the rest of the suite doesn't need. I could try to make it conditional or swap the transport, but the test mostly exercises the wrapper's own connect and push behaviour. What we own in it is small: KKEyesOptions defaulting to OptionStatus.StartValue, and a KKeyesData round trip. That is not worth carrying a platform-bound dependency for. The other test files are getting the same treatment, dropping steps that need WPF types and keeping the service-level checks, so deleting the test fits.

With the test gone, the NamedPipeWrapper using directive goes too. I still need to check whether BlockingCollection and Guid are used anywhere else in the file before touching the System.Collections.Concurrent and System usings. While I'm in the UDP test, its comments overstate things. One names the 400 ms timeout, which the constructor call already shows. Another says counting the timeouts would give about 215, which no assertion checks. I'll make the first just say "the timeout" and remove the second.

No new test is needed. The UDP test should still pin down that timeouts count toward loss and not toward the average. That means loss is exactly 50, the average stays in the 25 to 150 range, packets 2 and 4 have a non-success receive status, and all four sends succeed.